The client code ("002") refers to function IDs by names such as Daily_Activity, ACHIEVEMENT, VIP, EquipStrengthen, FORMATION, functionID_arena and FUNCTION_ID_DESERT_ISLAND. The generated function enum in the table namespace only has the FUNC_* names, so those references don't compile. The client's existing names should resolve to the right function IDs without changing the generated values or touching every call site.

Today the enum ends at FUNC_HOME_POP = 93. Every member has a ProtoEnum attribute giving the wire name and value. The client code reads function IDs under its own older names, like SINGLE_BATTLE, TRAINING_MANUAL, PIT, EXPLORE_Hard and FUN_HERO_WEAR, and none of these exist. I could rename the generated members or rewrite every caller, but renaming breaks the proto mapping and the sweep touches many files. Instead I'll add alias members set equal to the existing members they stand for, so the numbers match the real entries. I'm giving the aliases no ProtoEnum attribute, so they are not meant as wire names. I'm doing the same for the activity config enum, and adding a separate DorneLix enum for activity IDs that builds on table.ActivityIDDefine.

Edge cases: EquipStrengthen and EquipSlove both map to FUNC_EQUIP_SOLID. TRAINING maps to FUNC_BAG_BUTTON and FORMATION maps to FUNC_LINEUP_BUTTON, which I should double-check against how the client uses them. Because aliases share values, Enum.ToString and Enum.GetName may return either name for a shared value. I also need to check that nothing loops over Enum.GetValues expecting distinct entries, and whether the serializer copes with the extra members. If this file is regenerated from the proto, the aliases will be lost, which probably needs its own note. A test should check that each alias equals its target value and that the existing FUNC_* values, such as FUNC_HOME_POP = 93, stay the same.